The license information window shows an add-ons row listing enabled licensed features, plus a visibility switch for it. We no longer want that row. The window should show only edition, license key and expiration, and nothing in it should still depend on the add-ons information.

Right now the view model sets AddonsVisibility from the areAddonsVisible constructor argument. Its Addons property runs through every LicensingModel.LicensedFeatures value, keeps the ones IsFeatureEnabled reports, and joins their localized "License.Feature." names with commas. That is the only use of System.Linq here, so the using goes along with the two properties. I'm removing them outright rather than keeping them and forcing the row to stay collapsed. Hidden-but-live code would keep enumerating features and would still suggest the row matters.

Other places need attention too. The view's bindings to Addons and AddonsVisibility have to go, or WPF will only log silent binding errors. Callers still pass areAddonsVisible, so that parameter probably should be dropped or at least checked. In the related licensing view model I'm also removing the CanLoadLicenseFileCommand predicate, and I need to confirm the load-license-file button's availability still behaves as intended. A test should pin down that Edition, LicenseKey and Expiration, including the no-expiration text, are unchanged, and that the window opens cleanly.